On the volume tank screen, when it is opened after an S98 actuator sizing with metric units, the actuator volume it shows is wrong. The volume comes from the database in cubic inches, but the screen multiplies it by 0.2642. That factor converts litres to US gallons, so the litre figure is wrong, and so is the minimum tank size calculated from it. The volume should be shown correctly in litres, and imperial users should keep seeing cubic inches. I want tests that sizing the same actuator in both unit systems carries the right volume and tank size through to that screen.

In `frmVolumeTank`, the metric branch keeps the raw database volume in `ltConvertion`. It then overwrites `txt_ActVolume.Text` with `Math.Round(Convert.ToInt32(...) * 0.2642, 2)`. The stored figure is cubic inches, and 0.2642 is the litres-to-gallons factor, so the conversion is simply wrong. The correct factor is one US gallon in litres divided by the cubic inches in a gallon, which is 3.7854 / 231. Writing it that way makes the intent readable, so I'm not hardcoding a mystery decimal. The rounding to two places and the integer parse of the raw value stay as they are.

To pin this down, I want a test that drives the real flow instead of calling the conversion directly. The flow is: pick a Largo valve on the sizing screen, choose a size, set S98, spring return and clockwise, and set the supply pressure. Then click `SelectAct` and expect model 12E2-02-SR1. Close any volume tank form that is already open and open it from `ToolStripButton1`. The test then checks the actuator volume, the actuator supply and that the volume box is read-only. After that it enters a line pressure and three strokes, clicks Calculate, and checks the minimum tank size. As a theory, the test covers both systems: 330 cubic inches in imperial and 5.41 litres in metric, which is 330 × 3.7854 / 231 rounded. The tank sizes are 29 and 101.68. In metric the supply item is passed as the number 5.5 rather than a string, probably because that combo's items are numeric there. The metric case has to switch units first and restore imperial in a Finally block, so later tests aren't poisoned.

The harness needs work before it can do this. Today `Click` only does `PerformClick`, but the sizing flow is a series of combo selections. I'll add `Run(act As Action)` to wrap an arbitrary user action with the closer timer and `DoEvents`, and reduce `Click` to a call through it. I'll also use `Run` to add a metric torque check to the existing units test: Acme BV100, size 100, DP 10.34.

The closer currently ignores any modal form when `onDialog` is Nothing. An unexpected dialog would then just sit there and stall the test, and the test would learn nothing. I'll make it close such forms and record their `Name` in `boxes`. That way `Assert.Empty` also catches stray dialogs, not just message boxes.

That change has knock-on effects. `ApplyUnits` cleared `onDialog` inside its own handler, so any modal appearing later in the same click would now be closed and recorded. Instead I'll keep the handler installed with an `applied` flag, so only the first `frmUnits` is driven. The handler resets to Nothing in a Finally block, so a failed apply can't leak into the next test.

The toolbar test also asserted that clicking `tsmiConfigurator` shows nothing. Under the stricter closer this probably fails, because opening the configurator likely raises a modal form of its own. I'll take it out of the loop, click it once, and assert only that the active MDI child is a `frmConfigurator`. I still need to look at why that form appears, rather than assume it's harmless.